The updater's FTP download routine leaks network responses and file handles. The size query response is never closed. When a download fails with a WebException, the output file stream and the FTP response stay open. Repeated or failed downloads can then tie up connections and leave partial files locked. Every download attempt, successful or not, should release its FTP responses and output file.

Download sends two FTP requests. The first uses the "SIZE" method and reads ContentLength straight off reqObj.GetResponse() without holding the response, so nothing ever closes it. FTP connections are probably pooled per host, so an unclosed response can hold a connection and stall the DownloadFile request that follows. The second request opens respObj, a stream and outputStream inside the try block. The only handler catches WebException and just logs. If anything throws partway through, the file stream and response stay open until finalization, and the partial file may stay locked for the next attempt.

For the size query I'll wrap the response in a using block, since it's used for one value and then discarded. For respObj and outputStream, their lifetimes run through the read loop. Wrapping that whole region in using blocks would mean restructuring it, so I'll initialize both to null and close them in a finally on the existing try. The null checks matter because the failure can happen before either is assigned, for example when the directory can't be created or the SIZE call fails. Calling Close in finally after the body has already closed them on success still needs confirming, because the read loop isn't in front of me. A test should force a WebException after outputStream opens and check that the file can then be deleted or reopened.